Disposing the serial frame layer while it is still open leaves the port and receive thread running. Statistics snapshots can be torn while frames are written. Receive-thread failures are logged without any detail. Disposal should fully shut down, snapshots should be consistent, and logs should say what failed.

Dispose currently closes threadStarted and marks the object disposed, but it never checks active. A layer that is disposed without a prior Close therefore keeps the port open and the receive thread alive. I want Dispose to call Close first whenever active is set. The Z-Wave layer has the same pattern and gets the same guard. GetStatistics copies the counters under lock(this.stats), but Write updates them under lock(this). The two never exclude each other, so the copy can interleave with an update. Switching GetStatistics to lock(this) is the smaller fix than relocking every writer.

The receive thread's bare catch logs only the fixed "ReceiveThreadException" string. I'll catch Exception and append ex.Message so the cause shows up in the log. Tests should check that disposing an open layer stops the receive thread and releases the port. They should also check that disposing a layer that was already closed does not call Close again.